Two bugs in the map's building view. Setting the guide-check property always turns the check on, even when false is assigned, so the guide check can never be switched off. Also, building boards can be duplicated on a plot instead of there being exactly one board per plot.

The property's setter writes true into bCheckGuide no matter what it is given, so assigning false does nothing. It should store value. For the boards, SetBuild checks whether a board for root.nPos already exists by calling FindChild under boardTxtParent, and it repeats that check in the LoadCityBuildBoard callback. Board objects are probably placed under boardParent, and boardTxtParent probably holds only the text labels. If so, the lookup never finds an existing board. Every SetBuild call then starts a new asynchronous load, and the late-duplicate guard never destroys anything.

The fix is to make both lookups use boardParent, which keeps the existing guard and its comment meaningful. I should confirm where the callback parents the board and what name it gives it, because the check only works if the child is named root.nPos under boardParent.

Tests should cover three cases. First, assigning false disables the guide check. Second, calling SetBuild twice before a load completes leaves exactly one board per plot. Third, the text labels are not affected.